The batch-file handling in the patch setup code is hard to follow because of misleading names and pointless conversions. The backup target directory has a garbled name, "directoryInfoctories". The flag that decides whether a batch file should run is called "boolLoopCnt", which suggests a counter. String values are copied into temporaries or passed through ToString() for no reason. This slows down anyone reviewing or debugging the install and uninstall batch logic. I want it cleaned up for readability, with behaviour staying exactly the same: the same files backed up, the same registry checks, and the same batch files executed with the same arguments.

The class does three related things. It backs up the uninstall batch directory by calling CopyAll from the Bat_UnInstall folder under PATH_UPTO_EXE to the matching folder under BACKUP_PATH. It also has two near-identical routines, one for Bat_Install and one for Bat_UnInstall, that walk an XML node list. For each entry, these routines split the registry key attribute on ';', open each key under LocalMachine, and clear a flag if a key is missing or if its value matches the comparison value. When the flag is still set and the batch file exists, they call Shell_Execute on it and log the run.

The names work against a reader. The backup target is called directoryInfoctories, which looks like a mangled word and gives no hint that it is the backup location. I'll call it directoryInfoBackup, which mirrors the source directoryInfo and reads well in the CopyAll call. The per-entry flag, boolLoopCnt, is worse, because the rest of the method really does have loop counters (intLoopCnt, intRegLoopCnt). A reader could easily think it controls iteration. In fact it answers one question: should this batch file be executed? So I'll rename it boolExecute in both routines, everywhere it is declared, reset at the top of the loop, cleared by the registry checks, and tested before running the file.

There are also two redundant conversions. The registry key string is read with Value.ToString() into strTemp, and strTemp is only used to call Split(';'). Value is already a string, so I can split it directly and drop the temporary. Likewise fileInfoBatFile.FullName.ToString() is just FullName. Neither change alters what is passed on. The null-or-empty guard still runs before the split, so calling Split directly on Value keeps the same protection the old ToString path had.

I considered going further and merging the install and uninstall routines into one parameterised method, since they differ mostly in folder name. That would change structure, not just naming, and widen the review surface. I'll keep this pass to renames and dead conversions and leave any consolidation for separate work. I also won't touch the registry logic itself, including how the flag interacts across multiple split keys. The aim is for the behaviour to stay identical.

The edits have to land in both routines consistently. A leftover boolLoopCnt in one method would just fail to compile, so the compiler acts as a check there. The intRet early-break, the progress-bar calls, and the log lines stay as they are. Other code in the file may still use the old names, so I'll search for them, though the variables are locals and their uses probably go no further than these methods.

No behaviour should change, so tests should pin down the existing behaviour and not anything new. Useful cases: the backup copies the uninstall folder when it exists and returns CopyAll's result. An entry whose registry key is missing is skipped. An entry whose registry value matches the comparison value is skipped. An entry with an empty key attribute runs when the file exists. A multi-key, semicolon-separated entry is checked for each key. Shell_Execute receives the full path and the node's parameters. Running these before and after the cleanup should give identical outcomes.